Saving a style's measurement sheet for one garment type wipes the sheet another garment type of the same style has from the same date. For example, saving the trouser sheet from the shirt's date deletes the shirt's sheet. Each garment type's sheet should stand on its own, and a save should replace only that garment type's sheet for that date.

Right now SaveUpdate_GarMeasurementSheet first queues DeleteGarMstMeasurementSheet with only the style and the effective date, then inserts the new detail rows. The delete query filters on StyleID and EffectiveFrom alone, so every garment type's rows for that date go. That is the whole bug. The save already carries info.GarmentTypeID and writes it into each inserted row, so the fix is to narrow the delete by garment type too. I add GarmentTypeID as a third placeholder, {2}, instead of renumbering, so the style and date arguments stay where they are. I also update the query comment and the method summary to match.

Replacement must still work for the same garment type on the same date, and other dates stay untouched. The existing test already saves a shirt sheet and a trouser sheet on different dates. I add a trouser save on the shirt's date and check that the shirt's sheet read as of 31/12/2026 still holds its single "40" row.